In the report preview code, the local variable holding the application's main window is named `App`. That reads as if it were the WPF `Application` object or the project's `App` class, so anyone reading `App.GetJobReportsVM()` might think the view model is fetched from the application rather than from the window. The variable should get a name that plainly says it is the main window. This is a readability-only change: the preview must still gather the selected jobs and their object, output, raster and flexo data exactly as it does now.

`ReportPreview` gets `Application.Current.MainWindow`, casts it with `as MainWindow`, and keeps the result in a local called `App`. From then on it calls `App.GetJobReportsVM()` several times. It uses it to walk `JobDataList` and collect the entries where `IsInfoSelected` is true. It reaches `m_DbAccessor` to load object data per job. For each object it loads output, raster and flexo data by `SepId`.

The problem is only the name. In a WPF project `App` is almost certainly the name of the `Application` subclass. A local with that name hides the type inside this method and makes each call look like a static call on the application class. The value is a `MainWindow`, so the name misleads the reader and could trip someone who later wants the real `App` type in this method.

I'll rename the local to `mainWnd` and update every use in the method. I could also read the view model once into its own local, since `GetJobReportsVM()` is called again and again, even inside the object loop. That would change how often the method is called, and it goes beyond a rename. I want this change to have no effect on behavior, so the repeated calls stay as they are.

Edge cases stay as they were. If the main window is not a `MainWindow`, the `as` cast still gives null and the first `GetJobReportsVM()` call would still throw, just as today. I leave that alone because it is a separate concern. Nothing outside the method refers to a local variable, so no other file needs to change. I should still look through the whole method for any use of `App` that I miss, or the build will fail or, worse, bind to the `App` type.

A test should confirm that the preview still collects only the selected jobs and fills `ObjectOutputData`, `ObjectRasterData` and `ObjectFlexoData` for each object, with the gravure flag still derived from the output data's `PrintMethode`. A clean compile with no remaining `App.` references in the method is the main check.